There is a test covering composing swords on the composition screen. Nothing covers bringing a sword back from training while on that screen. A sword that is away on training shows on the composition list with its away status. The player can press its return button and confirm in the popup. The sword should then come back at once in its trained form, and the return items the player holds should be used up. I want that flow pinned by a test, so a regression in the return path from the composition screen gets caught.

Right now the test class has a single composition test, AMaterialSwordIsGoneAndTheBaseSwordsValuesRaised. It builds the whole composition screen inline: an inactive GameObject with an Animator, the script's partner board contents and a fresh CompositionData. It then activates the object and runs the scene until Initialize has read /composition. A second test needs that same setup. Copying a dozen lines of GameObject wiring would make the two drift apart, so I'm pulling the setup into a static helper, Open. It returns the script once CompositionData.Composition is non-null. The compose test then just boots, forges its two swords and calls Open. Its assertions stay as they are.

For the new test I forge sword 51, which is sword id 3 and has a trained form. I give the player items 9, 18, 19 and 20 through Change. Then I send it away by calling /home/leave with is_leave set to 1. The client-side Player.item[9] also needs setting by hand, to stand for the data the home screen would hold after the leave. Otherwise the later wait on that item dropping to zero would be meaningless. After Open, the composition entry for that serial should have status "2". I assert that first so the test fails loudly if the leave didn't take.

Initialize stops at the icon download, because that needs the art bundles, so the scroll list never gets its data. I finish that step myself. I call InitData on the SwordScrollList with the /composition listing, and I null out mSetSwordInfo because the rows' buttons aren't drawn in this setup. SendBackRequest probably also touches a Toggle on ScrollPos, so I add one. The real path is OpenReturnConfrimPopup followed by ReturnClickHandler. Driving the popup is heavy, so instead I set the private NowSelectingContentNum to 0 through reflection and start the SendBackRequest coroutine by name. That reaches the same request the yes button ends in, without depending on popup prefabs.

Completion is signalled by Player.item[9] going to zero, which is the consumed return item, so I run the scene until then. Whether the coroutine always reaches that point is worth a look. If it doesn't, RunUntil fails the assertion, which is the right outcome.

The test should pin three things. POST /home/back returned 200. The sword in a fresh /composition listing now has sword_id "1003", its trained form. Its status is back to "0". Checking the server-side listing, and not just the script's cached data, is what shows the return really happened. I'm also adding the System.Collections.Generic using for the Dictionary passed to Call.